Construction insertion validation always checks products against empty insertion details, because validators never receive the real details of the insertion being attempted. Rules that depend on those details therefore never see them. Validation should judge the actual insertion request.

ConstructionInsertionValidator.CanAddProduct takes only the destination and new products. It calls ConstructionInsertionRules.CanInsert with InsertionDetails.Empty, and its summary even admits that the inserter hands validators no details. Any rule in CanInsert that looks at the details can never trigger from this path, even though the rules already accept a details argument. The fix is to make the details part of the validator contract, not to rebuild them inside the validator. The caller is the only place that knows them, and a default would hide the gap again.

I add an InsertionDetails parameter before the out error description. I guard it against null like the product arguments, pass it straight to CanInsert, and trim the comment. The interface, the logging decorator (which forwards and logs details) and the inserter's call sites all need the new argument. Other validator implementations probably need it too. A test should prove that the details passed in reach CanInsert, that a rule which depends on details can now reject an insertion, and that a null details argument throws.